The HUD, shop, settings and home-page initializers clear every runtime listener on their buttons before adding their own. Any handler that another component attaches at runtime is silently lost. Initialization should add its handlers without wiping listeners that other code has attached.

Each initializer (HUDScoreWindow.OnInitialize, HUDManager, ShopWindow, SettingsMenu, HUDGems, HUDRewardVideoWindow, HomePageManager.Initialize) calls onClick.RemoveAllListeners before AddListener. The doc comments justify this as "listeners are replaced, not stacked." The side effect is that every non-persistent listener on those buttons is dropped, including ones other scripts register. My view is that these objects are scene-bound and initialized once per fresh instance on each map, level or scene-0 load. If so, there is nothing to stack, and the blanket clear is unnecessary. I'll remove the clears and reword the ShopWindow and HomePageManager comments to say the method runs once per load.

That only holds if no path calls these initializers twice on the same live instance. The HomePageManager path, called at start and again by GameManager, especially needs a look, because a second call would now register duplicate handlers. A test should reload each scene and confirm that one click fires its handler exactly once. It should also confirm that a listener added by another component survives initialization.